Connecting over Bluetooth fails for devices that need a PIN. The adapter reports the connect as successful once the link is up, but such a device carries no telegrams until it is paired with the right PIN. The user is never asked for one. What is wanted: when a device needs a PIN, the host is asked for it and can show a PIN dialog with the device's details. A wrong PIN should lead to a fresh request, cancelling should end the connect with an error, and the host should be able to tell that the radio is held while the prompt is open.

Today the Bluetooth adapter's connect step in DoJobs is short. When ConnectViaBluetooth succeeds, it clears LastError, opens the log file, sets ConnectionState to Connected and State to connected, and sends the connect response. Nothing pairs the device, so a PIN-protected device looks connected but every transaction after that goes nowhere. The adapter already works in the queued style of the Ethernet adapter: requests are queued, DoJobs works them off, and results go out as events. Any PIN exchange has to fit that style.

Blocking inside DoJobs while the user types a PIN would stall every other connection. So I add a state, ConnState.authenticationResponse, for a connect that waits for its PIN. After the link comes up I call a pairing helper with no PIN. If central.Pair succeeds, the connect finishes as before. If it fails, I decode the peer's manufacturer data into a WhoIsZalvarenModel to get the serial number. Then I raise OnAuthenticationDataRequest with the attempt count and the prompt text, and park the connection in the new state. The host answers through a public AuthenticationDataResponse method. That method only enqueues the answer under a lock, much like requests are queued now, and DoJobs picks it up on a later pass by matching the serial number at the head of the queue.

Answers come in four shapes. A non-cancelled answer calls the helper again with the entered PIN. If that pairing fails, PskAttemptsCount goes up and PskUserEntry keeps the wrong entry, so the host can show that pairing failed and ask again. A cancelled answer ends the connect with the usual connect-failed text. If no answer is there but prepareToReleaseRequested is set, the connect ends with a different error text, so a release does not hang on a dialog nobody answers. If the peer advertisement is missing, or no one subscribes to the request event, the connect fails at once and is not parked forever. Success with a real PIN raises OnAuthenticationSuccess, so the host can remember the PIN. A device that needs no PIN pairs on the first call with no PIN and never sees a prompt. The matching only ever looks at the head of the queue, so I want to check what happens when an answer arrives for a serial number that no parked connection has.

While a connect waits for its PIN, the radio's time window must not move on to another connection, or the pairing is lost. So I add TimeWindowOwnerCommunicationReference, which looks under the connections lock for the connection in authenticationResponse. I also add TimeWindowChangeBlocked, which is true while that connection exists. I derive both from the state rather than keeping a separate flag, so they cannot drift from it.

The class becomes partial so that the host's dialog data can live in its own file: GetPinDialogData builds the device name, tag, serial number and a pairing-failed flag from the waiting connection. The event delegate types, AuthenticationMethod, AuthenticationResponseData, the new ConnState value, the PskAttemptsCount and PskUserEntry fields, and central.Pair with its out advertisement all have to exist elsewhere, and the callers of the time window probably need a look.

A test should check these cases. A no-PIN device connects with no request raised. A PIN device raises one request and sends no connect response until it gets an answer. A wrong PIN raises a second request with the attempt count at one. The right PIN connects and fires OnAuthenticationSuccess. A cancelled answer, or a release while waiting, sends an error response. TimeWindowChangeBlocked is true only during the wait.